When a post is queued offline because the server can't be reached, it loses content. Every network tab gets the master message when it is stored, so text written separately for one network is replaced by the master text. On the next resume, the resubmission also drops the photo that was saved with the post. Queued posts should go out with each tab's own text and with their saved photo, matching what the user would have posted online.

Today AddPendingPost receives only the master message. It builds the per-platform list by repeating that message up to the largest PlatformMessageIndex among the active buttons plus one, so any tab that was unlinked from the master loses its text before it reaches data.json. When App.MainEndpointUrl is not reachable, the page calls it with string.Empty as the image URL and with the image bytes, which get written to post_image.jpg. On resume, TrySubmitErrorPosts sees an empty image.txt and sends a null image URL, so that saved photo is never used.

I'll have AddPendingPost take the page's platformMessages and write them straight into CreatePendingPostJson. This keeps each tab's PlatformMessageIndex pointing at its own text, which is the same indexing the page's counters now use. Rebuilding the list from the message cannot recover per-tab text, so the caller has to pass it in. On resume, when image.txt is empty, I'll fall back to the post_image.jpg path inside the pending post's folder if that file exists, so it gets uploaded. If there is no such file, it stays null. This depends on the submit path treating a local file path as something to upload rather than as a URL. I should check that before relying on it.

The one caller shown passes PlatformMessages. Any other callers of AddPendingPost need the new argument too. A test should queue a post with the endpoint unreachable, using one unlinked tab with its own text and one linked tab, plus a photo. It should then resume and assert that each platform's details carry the right message and that the photo was uploaded.